Moving files has two problems. After the user picks "don't overwrite" for all remaining files, later files are skipped even when nothing is waiting for them at the target. They should still move, and only real conflicts should be skipped. Also, when a moved blob replaces an existing one, the size and file-count figures use the target as it is after the copy, not as it was before. Usage totals then drift.

In the per-file loop, the condition short-circuits on doOverwrite. True takes the file and null asks CheckOverwrite, which is fine. False skips the file before anything checks whether the target has a blob with that name. So a "no to all" answer ends up meaning "move nothing else." I want CheckOverwrite called every time, and when doOverwrite is already set it should apply that answer only to files that actually conflict. That probably matches how CheckOverwrite already reads doOverwrite, but I still need to confirm it does that without prompting. A skipped file must still advance the main progress counter.

In the copy section, deleteBlob.ExistsWithRetry() decides whether an existing target is replaced. Further down, the accounting asks targetBlob.ExistsWithRetry() again and reads targetBlob.Size. Both point at the same container and name. By that time the copy has probably already written the target, so the check is likely always true. The size it reads is then the new blob's size, and subtractionMinusFile is wrongly set to 0 for a target that did not exist before. I'll keep the answer from the first check in targetExisted and use deleteBlob.Size, which was fetched before the overwrite, as beforeFileSize.

The targetBlob.FetchAttributesWithRetry() call and the branch before the else stay as they are. I still need to check whether that branch depends on state after the copy. Tests should cover "no to all" with a mix of conflicting and non-conflicting files. They should also cover a move onto an existing blob of a different size and a move onto an empty target, checking beforeFileSize and the file-count adjustment in each case.